The example form shows the design rainfall and an editable observed copy only as numbers in a grid, so the shape of the rainfall is hard to see. Both series should also be drawn as a graph under the grid. The graph should redraw with fresh axis ranges whenever the user applies edits.

Today frmExample lays out a button bar over the ctrlTSGrid. ApplyEdits maps the table back into mObserved, refreshes the grid and computes a return period. Nothing is drawn. The graph library already offers a way to plot DataSeries, so the form can hand both series to it rather than plotting points itself. A picture box fills the space left under the grid. On Load and on Resize the form redraws the picture box into a bitmap of its current size, with CalculateAutoInfo run first so the axes fit the data. If the box has zero width or height, the redraw is skipped, because a 0×0 bitmap would throw. ApplyEdits must also push the edited observed series into the graph and redraw it.

The existing example test goes further. After the observed value is set to 500 and applied, it should check that the picture box holds an image. It should also check that the Y1 maximum is now 500, which proves the graph took up the edit and not the old data. I'm renaming the test to match what it now covers.